The logger's option for including the source file name in log lines is spelled "FilenNme" in its public property and Init parameter. Callers and readers trip over the typo. It should read "FileName" everywhere in code, while behaviour and existing INI settings stay the same.

Right now the ORSM logger has a static property, logOutPutFilenNme, and an Init parameter, outPutFilenNme. When the flag is false, the write path blanks fileName before it formats the line. The logic is fine, but the identifier is misspelled. The same typo turns up in the Utilities.Logger class and in the config class's LogOutPutFilenNme field. Because these are public names, I rename them together in every file so that callers such as Utilities.Logger.Init(LogOut, LogOutPutFileName) still compile.

One edge case matters. The INI key the config reads and writes is also "LogOutPutFilenNme". If I renamed that string, users' existing settings would silently fall back to the default. So I keep the key text as it is and change only the C# identifiers. A test should confirm three things: that Init(true, false) still leaves the file name out of log lines, that Init(true, true) includes it, and that an INI carrying the old key still loads.